The PDF report gives steps the wrong result. The status is not reset between steps, so a step with no message takes whatever the previous step ended with. A failing step can make the steps after it show "Failed", including the first step of the next example row. In the other direction, a later plain message inside a step turns an earlier failure back into "Passed". A failed verification is not counted as a failure. One report path drops some steps entirely. The detailed banner also appears above the summary table instead of below it. Each step should show its own result.

In the first report path, each step's result lives in `statusOfTest`. It is written into `dtTestCaseDetails` when the step's row is added, but nothing resets it afterwards. The comments admit this: a step with no message keeps the previous step's status. The message loop sets `statusOfTest = "Passed"` for any plain message, even after an earlier message in the same step set "Failed". So the last message decides the step, not the worst one. A `verification` child is never looked at. A `scriptedVerificationResult` of type FAIL or ERROR therefore leaves the step passed. The skipped-step rows write the current status and clear `observation`, but they also leave the status in place for whatever comes next.

I will treat "Passed" as the starting state of every step. The status is reset to "Passed" after every row write: the normal step row, the skipped row with "NA", and the other "NA" row further down. Inside a step, a plain message sets "Passed" only if the status is not already "Failed", so a failure sticks for the rest of that step. I also add a branch for `verification` nodes. Any `scriptedVerificationResult` with type ERROR or FAIL sets "Failed" and stops scanning that verification. I read `Attributes["type"]` the same way the message branch does. A verification result without that attribute would probably throw there, just as a message would, so this adds no new assumption. As a guard, if the status is still empty just before the row is written, I default it to "Passed". That covers the first step if the variable starts out empty.

I considered computing each step's status fresh from its child nodes, with no shared variable. But the loop builds observation text, the input file and the status all in the same pass over the nodes. Resetting at each row write is the smaller change, and it matches how `observation` and `scenarioInputFile` are already cleared.

The second path uses `statusOfScenario`, which starts as "". I start it as "Passed" instead and reset it to "Passed" after each step row. Its comment about carry-over goes away. There is also a branch that reads `startColumn` from `oNode3.FirstChild.InnerText`, clears `scenarioInputFile` and `observation`, and never adds a row. That step, probably the skipped one, simply vanishes from this path's report. I add the row there with an empty step name and file, then reset the status. The status that branch carries when it writes the row still needs a look, so that it reads as skipped and not as whatever came before.

The layout fix is separate. `tab1`, the detailed banner, is added right after its widths and spacing are set, which puts it before the summary `table1`. I move that add to just after `doc1.Add(table1)` and before `table2ScenarioTable`, and fix the heading comment to match.

A test should build a results XML with two outlines. The first passes. In the second, the first row has a step with an ERROR message followed by a skipped step, and the second row has a step whose verification is FAIL. The extracted PDF text should show the failing step as "Failed" and the skipped step as "Skipped". It should show the next row's first step as "Passed", which proves nothing carries over between rows. It should show the verification step as "Failed". The passing outline's steps, including one with a LOG message, should stay "Passed".